The ally display in the ally-hiring screen throws NotImplementedException as soon as an ally is set, so the screen can't be used. Selecting an ally should show that ally's model in the display, and selecting none should leave it empty.

Today AllyDisplayEnv.SetAlly only throws NotImplementedException, with the same message as the other unfinished menu pieces. Any hiring flow that passes an ally to it fails on the spot. I want it to keep track of the one model it is showing. Each call should destroy the previous model first, so switching between allies never stacks up several. It should then create a child GameObject under the display, named after ally.AllyType. A null ally just clears the display. I parent with SetParent(transform, false) so the child keeps a local, identity placement instead of its world position.

Once the throw goes away, the System import has no use and can be removed. The ally panel, the act list, the shop base and the scene controller are all being filled in alongside this, so the hiring screen can run end to end. A test should check three things: setting two allies one after the other leaves exactly one child, named after the second ally's type; passing null leaves no model; and passing null twice does not throw.